The device configuration code has accumulated misspelled identifiers and constants used under the wrong names. Some spellings are plainly wrong, such as "CONIFG" and "THETHERD". The tethered AIM Gen 2 channel count is expressed through the accelerometer channel constant. Config mode is entered with a constant named for data mode. The max-channel limit is read from a bare index 6. Readers cannot tell what each value means, and an edit to one constant could silently break an unrelated path. Please fix the spellings and make each use say what it means, without changing any device behaviour.

Today the class mixes up names whose values happen to match. The tethered AIM Gen 2 path allocates AIMGENTWO_FixedChannelLabels and AIMGENTWO_FixedGain with LOC_ACC_CHS and sets AIMGENTWO_CHCount from it. That constant is 13, the same as the tethered channel field, but it describes accelerometer channels. If someone adjusts LOC_ACC_CHS for an accelerometer reason, the tethered label and gain tables change size too. That could throw on the hard-coded writes up to index 12. The tethered count already exists as a field, just spelled AIMTWO_THETHERD_CH. So I'll fix the spelling to AIMTWO_TETHERED_CH and use it at every one of those sites, including the NumEXT assignment. I'll also correct LOC_MAX_CONIFG_CHS to LOC_MAX_CONFIG_CHS. Any other references to either old name in the project still need a look so everything builds.

The config-download section reads the channel send limit with deviceWordArray[6]. A comment there explains that 6 is the value of loc_vb_max_ads_chs. LOC_CH_COUNT_LIMIT is declared as 6, so indexing by it keeps the same word and puts the meaning in code rather than in a comment. I'd rather use a named constant than a literal backed by a comment, since the literal can drift from the layout.

The three enterConfigMode calls pass LOC_DATA_MODE, even though their purpose is to enter config mode and then call downloadConfig. READ_CONFIG_CMD_BYTE says what is being sent. This is the one spot I can't confirm from the surrounding lines alone. Before swapping, I need to check that READ_CONFIG_CMD_BYTE carries the value the device actually expects here, probably the same value LOC_DATA_MODE has now. If the values differ, this stops being a rename and changes what goes over the wire, and I shouldn't do that silently. All three call sites need to move together: the initial connect and both calls inside and after the restart loop.

Alternatives I considered: adding a brand-new tethered-channel constant, or making LOC_ACC_CHS an alias. Either would leave two names for one fact. Reusing the existing tethered field, with its spelling fixed, is the smallest honest change. I'm not converting that field to const or restructuring the label and gain tables. The index-based fills remain tied to exactly 13 entries. That is fine as long as the count stays 13, and it is worth a note for anyone who later changes it.

The other files carry matching cleanups that go with this one. These include the ximp local becoming impGenTwo, tcpListnerThread becoming tcpListenerThread, and calibSamplesRecieved becoming calibSamplesReceived. The form's button1, button2 and button2_Click_1 handlers become descriptive names, and asrCaibComboBox becomes asrCalibComboBox. The designer file must rename the fields, the Name strings and the event hookups together, or the handlers detach. I'll check the designer's Click wiring for each renamed handler.

For verification, the project must compile with no stale references. On a connected device, the behaviour must be identical. Config mode should be entered and the configuration downloaded as before. dlMaxChannelLimit should equal the value read previously. In tethered mode, NumEXT and AIMGENTWO_CHCount should both be 13, and the label and gain arrays should be length 13 with the same contents. On the form, the clear-history, ASR record, SD record and ASR calibrate controls should still respond.